The view model behind the failed-claim screen (retry, or download the paper claim form) is named ClaimFormViewModel, and that name clashes with another type in the App.Claims namespace. The project needs to build again, with this view model under a distinct name that the container still resolves.

Right now App.Claims declares a sealed ClaimFormViewModel deriving from MessengerViewModel. It has the ErrorEventName constant "oshc.claim.error" and takes lazy CoverDetailsService, NavigationService, IRemoteConfiguration and IAnalyticsTracker in its constructor. The trouble is the bare name: a second type called ClaimFormViewModel probably also lives in App.Claims, so the two cannot coexist. I could move this class into its own namespace or hide it behind an alias. But its neighbours in the same registration module are getting numeric suffixes, such as ClaimRejectedViewModel2, ClaimPaidViewModel2 and ProviderSearchViewModel5, so the consistent fix is to rename it to ClaimFormViewModel2 and keep it in App.Claims.

Only the class name and its constructor name change. The base class, the constructor parameters and the error event string stay the same, so analytics and messaging keep the same keys. The container registration has to change to RegisterType<ClaimFormViewModel2>. Any fragment, activity or navigation code that refers to the view model by type still needs a look. A test should check that the built container resolves ClaimFormViewModel2 with its four lazy dependencies.